The Market Explorer window and the other windows that show the server's rows each carry their own copy of the same grid code. Each one fills the window with the grid, binds the rows, builds the columns from the server's column list, swaps in a whole new list of rows, marshals server callbacks to the UI thread, and sends the symbol to the link channel on a double click. The copies have already started to drift. All of these windows should behave the same in these respects, and a fix made in one should reach every one of them.

In this window the constructor docks `_grid`, applies `SetGridDefaults`, binds it to `_rows`, attaches `_menu` to both the grid and the form, and hooks `Grid_CellDoubleClick`. When column info arrives, it clears the grid's columns and rebuilds them through `DataCell.GetColumn` and `RowDataHelper.SetHeaderCellDefaults` with one `Graphics` object. When rows arrive, it turns off `RaiseListChangedEvents`, refills `_rows`, turns the events back on and calls `ResetBindings`, so the grid sees a single reset. The top-list and alert windows contain nearly the same code. The one real divergence is `OnUiThread`: this window calls `BeginInvoke` directly, while the other two call `BeginInvokeIfRequired`.

I am moving all of this into one static helper that takes the form, the grid, the row list, the menu and the connection master as parameters. I prefer a static helper over a shared base form because these windows already have their own base classes and lifecycles, and the helper only needs a few references. The double-click handler becomes a closure inside the setup call. Because of that, the link channel has to be passed as a `Func<string>` rather than a string. `_linkChannel` can change after the constructor runs, and the old handler read the field at the moment of the click. The window title is read from `owner.Text` at click time, which matches the old reads of `Text`.

The edge cases to keep are these. A header double click gives a negative row index, and an index at or past `rows.Count` has to be ignored. An empty symbol sends nothing. In `OnUiThread`, a window that is disposed or disposing does nothing, and a window with no handle yet runs the code inline. I still need to settle which of the two invoke styles the shared version uses. After that I need to check that this window behaves the same as before under it.

Each window keeps its own `OnUiThread` as a one-line forwarder, so the call sites stay unchanged. Tests should cover the following. A header double click sends nothing. A link channel changed after setup is the one used on a later click. A refill of the rows produces exactly one reset notification. Code queued after the form is disposed never runs.